ValidateData currently switches the process working directory to the schema's folder. If validation throws, the directory is never switched back. It also fails outright when the schema was not loaded from a file. That leaves the whole process in a surprising directory. It should work for schemas without a file path, and it must always restore the original working directory, even on exceptions.

Right now ValidateData saves the current directory and builds a FileInfo from strSchemaPath. It calls Directory.SetCurrentDirectory on that folder, runs an EXmlValidatingReader against this.schema, stores SchemaValidateErrors, and then restores the old directory. The restore happens only on the straight-line path, so any exception from the reader or Validate leaves the process cwd changed. The doc comment even admits this. When the schema did not come from a file, strSchemaPath is probably empty. FileInfo would then likely throw on the empty path, or DirectoryName would not give a usable folder, so validation fails before it starts.

I'll put the directory switch and the validation inside a try, with the restore in a finally. I'll only change directory when strSchemaPath has content. Restoring to strOldWorkPath in the finally is harmless when nothing changed. I keep the directory switch rather than rethinking include resolution, because relative includes and imports depend on it. Anything on how the schema is compiled would need a separate look. The doc comment also needs updating. A test should check that the cwd is unchanged after a throwing validation. It should also check that validating with a schema that has no file path works and leaves the cwd alone.